The production-line types singleton in the add-printer wizard is named ProductionLineTypes2. That name doesn't say what sets it apart: lines marked show='false' are dropped on every load, so nothing it returns includes hidden lines. Rename it to VisibleProductionLineTypes so callers can see this. Wizard behaviour should stay exactly the same.

The class loads the driver's production line configuration XML lazily through its Instance property and strips lines marked show='false' on every load. Its doc comment says this, but the name ProductionLineTypes2 only suggests a second version of something. In this file I use it in two places. First, GetDefaultHardwareType sets the group's default hardware type, looked up by deviceGroupInfo.deviceIdStart. Second, GetPossibleNativePortTypes runs for each device, also keyed on the group's first id, and takes the first port type. The second call throws if that list is empty. I am renaming the class, not adding a wrapper or alias, because nobody needs the old name.

The rename has to reach every reference: the class itself with its constructor, instance field and Instance property, and the two calls here. The wizard page also uses it to fill the line-type combo, map display names back to types, and fill the single-device port list. The AdminCenter test looks the type up by the string "AddPrinterWizard.ProductionLineTypes2" through reflection. The compiler won't catch that reference, so I must update it by hand. The test should still get { "MCL_DS_FEM" } for Encoder plus Printer under the new name. I'll also search the rest of the project for any other string references to the old name.